The arena (PvP) challenge and the Wu Dou challenge handle the server's challenge reply in two hand-copied blocks. Each block reports an error through the shared error handler or pays the cost and builds the opponent's team. The team-building helper is also duplicated in both network modules. Any fix to one path can silently miss the other. The two challenge flows should behave identically on success and failure. Each mode should keep its own state: the remaining count, the fight token, and for Wu Dou whether the target is an NPC.

Today `Request_Challenge` in the PvP module checks `_res.errorCode`. On a nonzero code it calls `RPSUtility.Logic.UniversalErrorCode` and then `iCallBack(false, 0, null)`. Otherwise it applies `costList` via `SetToDataModule_ReturnDiff`, stores `PvP_RemainChallengeCount` and `m_fightToken`, and calls back with the token and `ToTeam(opponentTeam)`. The Wu Dou module does the same thing line for line. It also stores `m_isChallengeNPC` and keeps its own private copy of `ToTeam`.

I'll pull the shared part into a public static `OnChallengeRes` on the PvP module. It takes the error code, cost list, token, opponent team and callback. I'll also make `ToTeam` public so Wu Dou can drop its copy and use this one in its ranking list and report detail as well. Only the mode-specific state stays in each lambda, guarded by `errorCode == 0`. I don't want to give the helper a generic response parameter, because the two reply types are distinct generated classes, so passing the fields is simpler. On success the order shifts: counts and token are set before the cost is applied and the callback fires. That is harmless, since nothing reads them in between. On error no state is touched, as before. The UI side gets the same treatment. `PvP_MainUI` gains a static `OpenChallengeTeam` that both stage screens call, and it becomes a `ClosableMainUIBase`.

A test should pin down four things for both modes. An error reply routes to the universal error handler, calls back with `false`, 0 and null, and leaves the remaining count and token unchanged. A success reply deducts the cost, stores the count and token, sets the NPC flag for Wu Dou, and hands back a team of the same length as `opponentTeam`.